In the redirect escalation, the send-to behaviour dialog lists the wrong behaviours. It is opened for one destination or queue, but the behaviour dropdown shows the behaviours of whichever sibling comes last in the parent collection. Users can therefore pick a behaviour that the chosen destination does not have. The dropdown should list only the given destination's or queue's own behaviours.

Right now the form loops over every sibling in oDestination.Parent, or in oDestinationQ.Parent. On each pass it clears cboSTB and fills it with that sibling's SendToBehaviours. The loop also adds every sibling to cboDestinations and records iIndex for the matching one. Because cboSTB is cleared on every pass, only the last sibling's behaviours survive. They match the given destination only when that destination happens to be last or has the same behaviours as the last sibling. The simplest fix is to fill cboSTB inside the branch where the name matches, and to stop clearing it on each pass. I would rather not use a second loop or look the destination up after the loop, because the matching branch already has thisDest or thisQ in hand. Both the destination path and the queue path have the same bug, so both get the same fix.

Edge cases: if no sibling matches by name, cboSTB stays empty, which seems better than showing another destination's list. I need to check whether cboSTB is empty before the loop. That is probably true for a freshly shown form, but it is worth a look. Both paths, destination and queue, need fixing. A test should open the dialog for a destination that is not last among several destinations with different behaviours, and confirm that only its behaviours appear.